The result screens' experience bar math still casts current and next-level experience to float before dividing. The experience counters on the result-screen UI data are becoming floating-point, so these casts are redundant. The PVE and PVP bars should read cleanly and keep showing correct fractional progress.

Right now PVEBattleResultUI sets _ExpBar.value from _CurExp divided by _NextLevelExp in two places: the per-tick animation branch and the initial setup. PVPBattleResultUI does the same at setup. Every site casts both operands to float. With the experience fields on the UI data probably moving to float, the casts add nothing, so I'm dropping them and writing the plain quotient. The catch is that this only works if the field types really change. If _CurExp and _NextLevelExp both stayed integer, the bar would truncate to 0 until the level fills. So I need to check the UI data class and make sure every assignment, including the _CurExp += expGain accumulation, still compiles.

Division by a zero _NextLevelExp behaves the same as before, since the old code already divided in float. A test should set the bar to half a level and check the value is 0.5, not 0. It should run for both the initial setup and the animated increments.